The flat-surface element's zone-area filtering method is misspelled "Tresshold", so every strategy has to call it by the wrong name. It should be spelled "Threshold" everywhere it is called. That keeps the API readable and lets new code and tests use the correctly spelled name.

Two places in this strategy file call flatSurfaceElement.FilterByZoneAreaTresshold(tressHoldMinimalAreaSquareFeet). One follows the direction handling, where the comment notes that the area filter runs even when direction is null. The other follows the branch that may call Mesh.Reverse(). The method is probably being renamed to FilterByZoneAreaThreshold on FlatSurfaceElement. Every call site has to switch to the new name or the build breaks, and this file is one of them. At least one other strategy file has two calls of its own, including one on flatSurfaceElement2.

I rename only the method and leave the local parameter tressHoldMinimalAreaSquareFeet as it is. The variable is private to this code and not part of the rename. Renaming it here would widen the change across every strategy for no gain. The argument and the order of calls stay exactly as they are, so filtering behaviour does not change. A test should call FilterByZoneAreaThreshold on a mesh with two zones and check that a zone below the threshold is dropped from Area. This pins the new name down.